The test helper that finds or creates a VALLAL record looks it up through a custom local extension that only forwards to the standard LINQ first-or-default query. That wrapper is needless indirection in the test code. The lookup should use the ordinary LINQ call, with no private helper class left.

Right now Ceg queries db.VALLAL with FirstOrDefaultEx, an extension in the internal static class Segito. It takes an IQueryable<T> and an expression predicate and just calls System.Linq.Queryable.FirstOrDefault with them. It adds no behaviour. Its only effect is that the file never needs a using for System.Linq, because it spells out the namespaces in full. The plan is to add using System.Linq, call FirstOrDefault directly, and delete Segito.

Because VALLAL is probably an IQueryable-backed object set, the call should still bind to Queryable.FirstOrDefault and not the Enumerable overload. That keeps the predicate translated into the database query, as it is now. Segito is internal and has no other visible caller. I still need to search the test project for any other use of FirstOrDefaultEx before deleting it. The existing tests that call Ceg, both the path that returns an existing record and the path that creates one, should cover this unchanged.